Two problems with the scene dropdown in the device settings view. First, picking a scene from the dropdown list does not close the dropdown panel. It stays open, so the user has to dismiss it by hand after every selection. It should close as soon as a new scene is chosen. Second, there is no quick way to adjust a scene's colour from the list. Double-clicking a scene should open a small colour editor just below the list. Closing it normally should keep the edit, and pressing Escape should discard it. Scenes without any colour setting should be left alone.

Today `ListBox_SelectionChanged` uses Nicenis' `VisualAncestors()` to find the first `Window` above the list and closes it. The comment assumes that window is the popup's host. But the list sits inside a `Popup`, which has its own root, so the walk probably never reaches a `Window`. The pattern match then fails and nothing closes. Searching the visual tree is the wrong tool here. The popup is open while the dropdown toggle is checked, so I set `SceneDropdownToggle.IsChecked = false`. I still need to confirm in the XAML that the toggle carries that name and that the popup's open state is bound to it. With this, the Nicenis import is no longer needed and can go.

For the double-click editor I add `OnSceneDoubleClick`. It takes the view model's `HighlightedScene` and finds its first `SceneColorParamModel` or `SceneColorListParamModel`. If there is no highlighted scene or no colour parameter, it returns without doing anything. For a colour list it edits the first entry. `Colors.FirstOrDefault()` yields null when the list is empty, so `SceneColorPopover` has to handle a null initial colour. I show it in a `PopoverWindow` anchored to `deviceScenesList`. When that window closes, it reports whether the edit was not dismissed with Escape, and I forward that flag to `viewModel.EndSceneEdit(keep)`. Still to wire or check: `EndSceneEdit` on `DeviceSettingsViewModel`, the `MouseDoubleClick` hookup in XAML, and the `ControlCenter.WPF.CustomControl` import for the popover control.

Tests should pin down the following. Changing the selection unchecks the toggle. A double-click on a scene without a colour parameter opens nothing. Escape calls `EndSceneEdit(false)`. Closing by losing focus calls `EndSceneEdit(true)`.